The failure paths in the party chat client, and similar ones in the invite service, all spell out an explicit cast to the result type before returning an error, as in `(SocialResult)SocialError.MessageTooLong` or `(SocialResult<byte[]>)r.Error`. The casts are noise. They repeat the method's return type at every early exit and make the guard clauses harder to scan. A failure should be returned simply as the error value. Every method must still give the same outcome and the same error code as it does today.

Every guard clause in the party chat code wraps its error in a cast to the declared result type. `SendAsync` does this for an over-long message. The image send does it for an over-long caption and for an empty or oversized image, where GIFs get the larger byte cap. The media fetch does it for a failed reply, a missing url, and a download that throws. The wingman path does it when `usageEventId` is blank, and `Post` does it when there is no current party or the call fails. The invite service does the same for `SocialResult<PartyInviteLink>` and `SocialResult<PendingInviteOutcome>`. None of these casts carry information the compiler doesn't already have from the return type.

Dropping the casts only compiles if there is an implicit conversion from `SocialError` to both `SocialResult` and the generic `SocialResult<T>`. I need to check the result types. If they declare the conversions as explicit today, those operators have to become implicit. For the generic case, the operator must be declared on `SocialResult<T>` itself so it works for any `T`. In these async methods the return expression is converted to the task's result type, so a plain `return SocialError.NotFound;` targets `SocialResult<byte[]>` as intended. `r.Error` is compared against `SocialError.Network` in the invite code, so it is probably a `SocialError` too and follows the same path.

I prefer removing the casts over adding a static failure factory. The success paths already use `SocialResult<byte[]>.Success(data)`, but a parallel `Fail(...)` call at every exit would be about as noisy as the cast. An implicit conversion from an error is the natural reading of "return this failure". It also keeps the call sites aligned with `return SocialResult.Success;` on the non-generic type.

There are edge cases with implicit conversions. If `SocialResult<T>` also converts implicitly from `T`, a `T` that is itself `SocialError`-like could make the conversion ambiguous. That doesn't happen for `byte[]`, `PartyInviteLink` or `PendingInviteOutcome`, but the operator definitions deserve a look. The conversion must also produce exactly what the explicit cast did, so error codes are preserved unchanged. The whitespace-only send still returns `SocialResult.Success` before any request, and nothing about that changes. Other files that still use the explicit cast will keep compiling only if an explicit form remains usable. That is probably true, since C# accepts a cast over an implicit conversion, but a build confirms it.

Tests should pin down that behaviour is identical. A message over `PartyMessageMaxLength` yields `MessageTooLong`. A zero-length image, or a non-GIF over the JPEG cap, yields `NotAllowed`. A blank `usageEventId` yields `NotAllowed`. Having no current party yields `NotInParty` without calling the API. A failed media call passes through the server's error, an empty url gives `NotFound`, and a throwing download gives `Network`. Each case should report failure with the expected error.